The purchase methods of `Unlocked_Items` all do the same thing: read the "Diamond" balance, subtract the item price, and write it back. The local holding that balance has a different name depending on the shop. It is `Credit` in the paint shop and car fueling methods, `temp` in the wheel and towel methods, and `i` in the screw methods. Readers have to confirm each time that these all mean the diamond balance. The request is one clear, consistent name for that value across every shop method. Prices, checks and saved values must stay exactly as they are.

Each unlock method in this part of `Unlocked_Items` checks `PlayerPrefs.GetInt("Diamond")` against a price. If the check passes, it sends an analytics event and reads the balance again into a local called `Credit`. It subtracts the price, writes the result back with `PlayerPrefs.SetInt("Diamond", Credit)`, and then sets the matching ownership key, such as `P_Bottle_1` or `P_Fuel_4`. The prices here are 190 for Spoilers6, 200/245/260/285/320/345 for Bottle1–6, and 150/170/200/220/245/270 for Fuel1–6.

There is no functional fault here. The problem is readability across the whole partial class. The stored key is "Diamond", but the local that carries it goes by three names depending on which file you open: `Credit`, `temp` or `i`. `Credit` is misleading because it suggests a different currency from diamonds. `temp` and `i` say nothing at all. I want every one of these locals to be named `Diamond`, after the key it mirrors, so that a reader sees at a glance what is being decremented.

I could fold the read, subtract and write into a shared helper, since the code clearly repeats the same three steps dozens of times. I'm not doing that here. A helper would change the shape of every method and mix a naming cleanup with a structural one. It would also make it harder to confirm that nothing moved, for example the `WheelG.SetActive(true)` call that sits between the subtraction and the write in some wheel methods. A plain rename keeps each method's order of statements identical, so the review reduces to checking that the same identifier was swapped consistently. Merging the three statements into one expression has the same drawback, so I'll leave the get, subtract and set as three steps.

The main risk is name collisions. In C#, a local named `Diamond` inside each `if` block is an error if an enclosing scope in the same method already has a local or parameter called `Diamond`. If the class has a field or property named `Diamond`, the local would hide it within that block. I still need to search the whole partial class for any member or outer local with that name before renaming. Each local is scoped to its own `if` body, so sibling methods do not clash with one another. I also need to make sure no statement inside these blocks depends on `Credit` meaning something else.

The same rename has to be applied to the other parts of the partial class. That means the screw methods using `i`, the wheel methods using `temp` (including those that subtract 20 or 50 around `WheelG.SetActive`), and the towel methods using `temp -=`. Some files may use compound assignment and others the longer form. I'll keep whichever form each file already uses, so the only difference is the identifier. The existing comments about pricing and ownership keys refer to behaviour, not to the local's name, so they should stay as they are.

Behaviour should be identical, so tests should pin down the money arithmetic. For each method, a starting balance above the price should end at the balance minus the price. For example, 350 diamonds buying an item at 200 should leave 150. A balance exactly equal to the price should pass the `>=` check and leave 0. A balance one below the price should leave "Diamond" untouched and not set the ownership key. A successful purchase should set the matching `P_` key to 1. Running these before and after the rename confirms that nothing beyond the name changed.